The account-page controllers and pages are hard to read because of redundant explicit casts: lambdas cast to System.Action, arguments cast to object, widgets cast to AWidget, and widget collections cast to WidgetCollection. Remove this noise so the code reads naturally, with no change in behaviour.

In ResetPasswordPageController the footer handler is built from four lambdas, each wrapped in a (System.Action) cast. Interaction.Reset then receives this and the handler, both cast to (object). The compiler already infers those conversions: a lambda converts to the OnFooterHandler constructor's delegate parameters, and any reference converts to object implicitly. The casts add clutter and nothing else. The same pattern runs through MyAccountPageController, SignUpPage, MyAccountPage and ResetPasswordPage. Those have Action casts on Command.Add and link callbacks, AWidget casts inside widget tuples and arrays, and WidgetCollection casts on Widgets assignments. I'll clean them all together so the style stays consistent.

The risk is overload resolution. If Reset or a Widgets setter had overloads, removing a cast could change which one is picked. So I need to confirm that Reset accepts object parameters and that WidgetCollection converts implicitly from tuples and arrays. The explicit generic argument on Dispatch lets its inner casts go. SignUpPage keeps its Dispatch cast, which is harmless. A build plus existing page behaviour checks should show nothing changed.